The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000. A reader cannot tell which failure each number means without looking it up. Every throw site should say the kind of failure by name, and the codes callers receive must stay the same.

In this Luhn encoder, ResetShapes throws code 10000 when the content is null or empty and 11000 when the content fails the digits-only pattern. ComputeCheckDigit throws 13000 on empty content. The other encoders use the same literals: Code11, Code39, Code93, Code128, MSI and the rest. The numbers carry meaning only by convention, so a typo or a mixed-up code would pass unnoticed.

I'll have the throws refer to named constants on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. The constants belong on the exception itself, not on each encoder, so every encoder shares one definition. Each constant has to keep its current value, or the messages callers see would change. The conditions and the order of the checks stay as they are. The work is repetitive across many files, so I'll search for any remaining literal codes afterwards. A test should confirm that empty content, non-digit content and an empty checksum call still produce 10000, 11000 and 13000 respectively.